The designtime characteristic and structure classes return their own hierarchy types from getHierarchy, but their abstract base declares getHierarchy abstract with only the interface type. They no longer build against it. Callers holding the base type must still reach the hierarchy, and callers holding the concrete class must keep the specific type.

Today the base class declares getHierarchy as abstract, returning IProviderDtHierarchyBase. ProviderDtCharacteristic declares a virtual getHierarchy returning ProviderDtHierarchyBase, and the structure class declares one returning ProviderDtStructureHierarchy. C# here cannot treat a different return type as an override. So those methods do not implement the abstract member, and they clash with it by name. I could widen the subclass return types to the interface, but that takes the specific type away from callers that rely on it. Instead I make the base getHierarchy concrete and have it forward to a new abstract bridge that returns the interface type.

Each subclass then marks its own getHierarchy as new virtual and overrides the bridge to return getHierarchy(). The structure class already has a getHierarchyBase bridge, which only needs to become an override. The characteristic's lazy resolve and cached hierarchy stay as they are, and a null result passes straight through the bridge. Every other concrete subclass of this base must also implement the bridge, so that still needs a check. A test should call getHierarchy through a base-typed reference and through the concrete reference and get the same instance both ways, including null when no hierarchy is assigned.